The scene builder has two almost identical prefab builders, one for the transporter (StoreWorkerMoving) and one for the seller (MarketWorkerMoving). Each repeats the skeleton, collider and hidden progress bar setup. Worker prefabs should be built from one shared definition so the two cannot drift apart.

Right now StoreWorkerPrefab and MarketWorkerPrefab each call Prefab with their type name. Each adds a Skeleton, a BoxCollider and its worker component. Each creates _TransformProgressBg with an _ImageProgress leaf, hides the bar and calls Bound. The only difference is that the seller also hides its _TransformGold after binding. I'll fold both into a single method that is generic over the worker component, naming the prefab after typeof(T).Name so the names stay "StoreWorkerMoving" and "MarketWorkerMoving". It will take an optional callback that runs after Bound, where the seller's gold step moves. A separate flag for the gold would be narrower and would push seller-only knowledge into the shared code.

The two call sites that set _WorkerItem and _MarketItem on main have to change to the new method. The order matters: the callback has to run after Bound, as the gold hiding did before, because _TransformGold is probably only filled in during binding. A test should check that both prefabs keep their names. It should also check that they still have the collider, the bound, hidden progress bar, and that the seller's gold is inactive while the transporter has nothing extra hidden.